In this facade, several `foreach` loops over `DB.ExecuteDataTable(...).Rows` have a single-statement body with no braces. The loops sit under long multi-line SQL strings, so the one indented statement is easy to misread, and a line added later could silently fall outside the loop. We want every such loop body to be brace-delimited, in line with the style used elsewhere in the codebase and enforced across the other touched files. Behaviour must stay exactly the same.

Each affected method builds a collection the same way: a dictionary of PANs keyed by branch code and reference number, a second dictionary keyed by a deductee prefix and ID, and a table of branch code and state ID. The `foreach` header for each one spans more than one line of SQL or query arguments and then runs a single unbraced statement. Because the query text ends with `).Rows)` and the body is indented only once, the body reads as a continuation of the header. That is the real problem. The code works today, but it is a maintenance trap.

The cleanest fix is to wrap each single statement in braces and leave the SQL, the keys, the `(byte)row.Field<int>("STATEID")` cast and the return values alone. I could pull each query into a local variable or rewrite the loops as LINQ `ToDictionary`. I'm not doing the LINQ rewrite, because that changes semantics. The indexer assignment `pans[key] = value` keeps the last row for a duplicate key. `ToDictionary` would throw on that same key, and the `ORDER BY D.DEDUCTEEID` makes that last-row choice meaningful. Adding braces keeps the change purely cosmetic.

This style pass is probably being applied to other files as well, so I should check that other single-line loops and `if` bodies in the project are updated the same way. No new test is needed for behaviour. Existing tests of these lookups, especially any that cover duplicate keys where the last row should win, should still pass unchanged.